The Pellavo.Data.Rules project no longer builds against the current Caltevan libraries. Enum members, helper methods and namespaces have been renamed or moved. In this settings file, the max image resolution property refers to a megapixel value that no longer exists. Bring it in line so the project compiles again.

The MaxImageRes property falls back to MegaPixType.Megapix3 when the stored int can't be converted. ShouldSerializeMaxImageRes compares against that same value, and ResetMaxImageRes sets it. That member name is no longer on the enum; the current spelling is MegaPix_3. The enum also appears to be reachable only through Caltevan.Windows.Forms, so I need that using directive here. Another rules file needs the same import. I'll rename all three references together. If only some were updated, the fallback, the serialization check and the reset could end up disagreeing about what the default is.

The ConfigurationProperty attribute's DefaultValue = 3 stays as it is. I'm assuming MegaPix_3 still maps to 3, which I should check so that stored settings keep their meaning. The rest of this migration covers the other rules files: EmptyField methods, ExUpdKind comparisons against int, and the lookup dataset keys. A test should confirm that a bad stored value yields MegaPix_3, that reset restores it, and that ShouldSerialize returns false at the default.